Under Mono the document property grid and the document items tree do not fit inside their host panels. The grid's rows, its drop-down buttons and its scroll bar spill past the right edge of the tab page, so the colour drop-down button for a property such as Bkg Color cannot be seen or reached. Both controls should always fill their container exactly, whatever size or scaling the form gets.

Right now propertyGrid_Document and treeView_DocumentItems sit at Location (0, 0). They are anchored to all four sides of their containers, so their size comes from the designer's original bounds plus the anchor offsets. Under Mono that goes wrong once the form is scaled. Anchoring keeps the margins it recorded at design time, so any mismatch between the control's scaled size and its parent's leaves the control hanging past the parent's right edge. For the grid, this pushes the drop-down button and the scroll bar out of sight. Setting Dock to DockStyle.Fill instead makes the container size each control to its client area on every layout. Scaling, resizing and initial size then stop mattering.

Docking alone does not stop Mono's grid from scaling its inner view on its own. So the PropertyGridEx class also needs a ScaleCore override that scales only the grid's bounds. The tests should check two things. First, the rows of propertyGrid_SelectedItems end within that grid's client width. Second, the visible drop-down button's right edge lies inside the grid's parent, the tab page that holds it.